Some local variable names in the Profiler's bar-detection code are misspelled or misleading, and that makes the logic harder to read than it should be. One name for a list of per-bar standard deviations is spelled "Displacment" and says "Averages". The single steepest falling slope segment has a name that is both misspelled and plural. The bar being split in two has a name that suggests a sample segment. I want these names to say plainly what they hold, with no change to behaviour or to the explanation text written for each sample.

The averaging property gathers each bar's BarFaceDisplacementStandardDeviation into a list and passes it to StatisticsHelpers.Mean. The local holding that list is called barFaceDisplacmentStandardDeviationAverages. "Displacment" is a typo, and the values are standard deviations, not averages; the averaging happens afterward in Mean. I'll rename it barFaceDisplacementStandardDeviations so it matches the property it reads from.

In the first-full-bar detection, the code orders CurrentBar's slope segments by Slope ascending, calls ToList, and takes First. The result is one segment, the steepest fall, yet the variable is stepestFallingSlopeSegments. That is both misspelled and plural. The plural is the worse problem, because it makes the code read as if the threshold check compares against a collection. I'll call it steepestFallingSlopeSegment. The name is used in the comparison against KBarEndDownSlopeThreshold and in both Explanation strings, so every use moves together. The string literals around it stay as they are, so the explanation text produced at runtime is unchanged. The existing comment about a bar with fewer than two samples throwing here stays too. That fact is untouched by a rename, and I'm not changing behaviour in this pass.

The split logic near lowestDisplacementSample stores CurrentBar in thisBarsNextSampleSegment before adding a new bar. After that it moves samples whose Position is greater than lowestDisplacementSample's from the old bar's tail into the new CurrentBar. The old name suggests a segment of samples, but the variable holds a Bar, the one being cut. I'll call it barToSplit. This variable is the only thing that distinguishes the old bar from CurrentBar, which now points to the new one. A clear name here heads off the easy misreading that both refer to the same bar.

I could restructure further, for example by extracting the split into a helper or fixing the Explanation strings, which open a parenthesis they never close. I'm leaving both alone. This change should stay a pure rename that a reviewer can confirm has no runtime effect, and changing the strings would alter output someone may rely on.

All three are locals, so nothing outside these methods refers to them. I should still search the project for the old spellings to make sure none of them was copied into comments or logging elsewhere. The property names, StatisticsHelpers.Mean, GetSlopeSegmentList, and the bar-splitting sort all stay as they are.

Since behaviour should be identical, existing tests of bar detection ought to pass without modification. If coverage is thin, a useful test would feed a known displacement sample sequence through the profiler. It would then check the resulting bar count, each bar's sample positions after the split (the shared lowest-displacement sample appearing in both bars), and the exact Explanation text for a sample where the steepest-fall test fires and one where it does not. That test would confirm the renamed references are wired to the same values as before.